The public method that opens the database connections in FA.Global.Public is misspelled as CreateConnetion. Every caller, including the program's startup and the test setup, has to repeat the typo. It should be spelled correctly so the API reads properly and is easy to find.

Public.CreateConnetion reads the connection strings from the program's settings file through ConfigurationManager. It closes any existing connection and opens cn and syscn. The misspelling is only in the name. The XML comment on CreatePublic repeats it when it says to call that method afterwards. I rename the method to CreateConnection. I do not add a correctly spelled wrapper and keep the old name as an alias. The callers I know of sit in this solution: voucher's Main and the test fixture, which calls FA.Global.Public.CreateConnetion before CreatePublic. Updating them directly is simpler than carrying a redundant entry point.

The body stays the same, so the behaviour does not change. Besides the two callers I know about, I still need to search the whole solution for any other reference to CreateConnetion, including strings and reflection, and update the CreatePublic comment. The existing test setup already calls the method and then logs in as admin. That is enough to show the renamed method still opens working connections. The main check is that the solution compiles with no remaining reference to the old name.